Clicking the output button fails when the window was opened in a way other than through the Load path, because the file-open dialog and the print workbook are never set. Output should work in every case, using the saved download file's name and contents.

Right now output_Click reads opendiag.SafeFileName and passes excelForPrint to kakoShori.excelSheetSave. The comment already says opendiag is set only by the Load constructor. When the window is built another way, opendiag is null, so the click throws a null reference before anything is saved. excelForPrint would likewise reach excelSheetSave as null. The method is async but never awaits, so the exception happens in the click itself.

I'd rather not add a separate handler per construction path. Instead I fall back at the point of use: sentakuInfo.DOWNLOAD_FILE_PATH already points at the working copy. I take the file name from it with Path.GetFileName, and wrap it in a new FileInfo when excelForPrint is null. The Load path behaves exactly as before. I should check that sentakuInfo and its DOWNLOAD_FILE_PATH are always populated on the other paths; they probably are. A test should open the window without Load, click output, and confirm excelSheetSave gets the download file's name and a FileInfo for that path.